Loading a level breaks on machines whose locale uses a comma as the decimal separator, such as German. The level file's coordinates are written with dots, so positions and rotations come out wrong or parsing fails. Levels should load identically regardless of the system culture.

In LevelGenrator, the start point, end point, lava hill and other placed objects take their position and rotation from space-separated strings. Those strings are parsed with a plain float.Parse, which follows the current culture. Under de-DE the dot is not the decimal separator, so a value like "1.5" is probably read as 15 or rejected. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call that reads level data. Switching the whole game's culture at startup would also work, but it is global and fragile. I need to sweep the remaining float.Parse calls in the generator, not only the ones for the start point and end point. The test helper file also drops an unused System.Threading import.

The J25 test should run Level() under a temporarily set de-DE CurrentCulture and restore the old culture in a finally block. It should check that the coin count still equals Scenes.CoinsPerLevel. It should also assert that one "Coin(Clone)" sits exactly at (0, 1.5, 33), because a fractional coordinate is what exposes the culture bug. The existing whole-number checks on EndingPoint stay as they are.